The test suites each carry their own copy of a loop that reads the client's messages until one with a given id arrives, plus a copy of the NUL-terminated text reader. If the expected message never comes, the loop just keeps reading. The tests should share one version that fails clearly after a bounded wait instead of hanging.

Today ShopTests.NpcTalk reads frames from the loopback in a do/while until readShort returns MSG_NPC_TALK. It checks the NPC id of 9, then collects bytes up to the zero terminator and decodes them as UTF-8. UIManagerTests, WorldTests and LoopbackClient.ReadLua repeat the same loop, and UIManagerTests keeps its own Text helper. Nothing limits the loop. If the client never sends the id, the loop keeps reading, and the failure never names the message the test was waiting for.

I am adding Next(id) and a static Text to LoopbackClient. Next asserts that ten seconds have not passed on each turn and reports "no message " plus the id. One caveat: that check only runs between reads, so a Read that blocks forever would still hang. Whether ReadClientFrame times out needs a look.

The local copies then become calls to the shared pair. In this file, NpcTalk keeps its own NPC-id assertion and returns the text. Tests should still pass unchanged, and a missing message should now fail with the id in its message.